In personal mode of the databank, two things go wrong with articles. A newly added article does not reliably become the selected one. Deleting the last remaining article fails, because the code still tries to show an article that no longer exists. Users should be able to add an article and land on it straight away. They should also be able to delete every article without an error.

The add-article function appends "New Description" and "New Article" to Info.personal and Info.personaltitles. It then sets level2.value to the old options count, which is one past the last existing option, hoping the option will be there later. The dropdown keeps its value within its current options, though, so that value is probably clamped back to the previous last option. Then switchto shows the wrong article, and the per-frame write-back could overwrite it. I'll add "New Article" to level2's options first and then point the value at Count - 1. That matches what the old comment was hoping for.

Delete removes the selected entry from both lists, resets the value to 0, and then reads index 0 with no check. That throws once the last article is gone. I'll guard the display and switchto with a Count > 0 check. The write-back in another file also needs to check level2.value < Info.personal.Count rather than only that the list is non-empty. Whether level2's options get rebuilt after a delete still needs a look. A test should delete the final article, then confirm personaltitles is empty and that no exception appears.